The 24-hour-unlock "more apps" popup still goes through the old PopupManager singleton for its UI camera, click sound, tap effect, click lock and popping of the window. The other popups are moving to GameController, so this one is now out of step. It should use the same central controller as everything else, and its behaviour should stay exactly as it is.

Unlock24HoursMoreApps casts its touch ray through PopupManager.sInstance.UICamera. Before acting on a button it plays OnBtnClickSound when SOUND_STATUS is 0, clears allowTouch, applies AddButtonTapEffect for 0.5 s and calls disableClick(0.5f). Both closePopup and MoreApps destroy whatever popScreen() returns. The sibling popups (Unlock24HoursOtherMode, SecondChance, PauseDialog, s_UnlockSawMode) are being moved onto GameController.instance, so this one needs the same move or it will depend on a manager the rest of the UI no longer uses.

I'll map each call one to one. UICamera and OnBtnClickSound keep their names. AddButtonTapEffect becomes AddButtonTouchEffect and popScreen becomes PopWindow. disableClick(0.5f) becomes DisableTouchForDelay(0.5f, true), which is the timed form the other popups use. I don't yet know what the second argument does; I'm matching the siblings, and its meaning still needs a check against GameController. The allowTouch handling and the store URL stay as they are. A test should show that the first tap on 04_btnOk closes the popup, that later taps do nothing, and that touch comes back after the delay.